Every log file sink in the process shares one text cache, so when several sinks write to different files, text buffered by one can end up flushed into another sink's file. Each sink should keep its own buffered text and write it only to its own file. Logs need to land in the right place.

Right now m_TextCache and m_TextCacheSize are static. That means every instance of this log writer in the AppDomain fills and drains the same buffer. Whichever instance flushes writes all pending lines to its own FileName.txt, even lines another sink queued, so text can cross files. Making the two fields instance members gives each sink its own buffer and counter. I keep m_UseTextCache static because it acts as a process-wide on/off switch. I keep m_TextLock static too. Sharing that lock is now more than each instance needs, but it is still correct, and keeping it avoids reworking the locking around the file and sync handling. I could split the lock per instance later if contention matters. The class summary and field comments have to stop describing a shared cache.

A test should create two sinks aimed at different file names and write distinct text through each before either flushes. Each file should then hold only its own text. I should also check that the existing flush-on-dispose path still drains the instance cache. Any static helpers that touch these fields will need a look, since instance fields can no longer be reached from static members.